SedoOrderService and several related store and app services have grown into single large class files. I want each of them split across more than one file so their parts are easier to maintain. Callers must see the same behaviour and the same public surface as today.

SedoOrderService is currently one non-partial class deriving from BaseService<long, SedoOrderEntity> and implementing ISedoOrderService. It lists, filters and pages sales-delivery orders, and shields orders that are not yet uploaded from incoming sync data. C# only lets a class's members live in another file if every declaration carries the partial modifier. So I mark it partial and keep the base class and interface on this declaration. I do the same for ICStockBalService and SedoOrderAppService; DataUploadAppService is already partial. For those, whole members such as fields, constructors, UnionKeyPropertyNames, GetProductStockAsync and the business-item and draft wrappers move out of their current files. Moving them keeps their names, signatures and bodies, so nothing is rewritten.

Once members move, some imports probably become unused here, such as the Data.Models.PersonOrder using, and I drop them. Every part must share the same namespace and assembly, and any repeated base class must match. Otherwise the build fails or a member silently ends up on a different type. The build is the main check. Beyond that, a test should confirm that ISedoOrderService is still fully implemented and that existing listing and paging results do not change.